When the app checks for updates and the network or update server misbehaves, the application can crash. It also prompts for an update when the server returns no version at all. If a previous download left a "new.exe" behind, the next update attempt fails.

The update check should never take the app down. If the version cannot be read, the user should not see an update prompt. A stale download file should not block a fresh update. Any failure during the check or download should end in a clear message asking the user to try again later.

Updater is an async void method. It creates an HttpClient and checks InternetChecking.OK(). If that passes, it awaits HttpResponse for the version string and compares it with currentVersion. When they differ, it asks the user; on Yes it clears the stored login-related registry keys, streams the new executable into "new.exe", and hands off to Cmd to swap the files and restart. When there is no connection it shows the "no internet" message. Nothing catches exceptions. Because the method is async void, any exception from the awaited request, the stream download or the file creation has no caller to land in, and it probably brings the process down.

Two concrete failure paths stand out beyond generic network errors. First, the file is opened with FileMode.CreateNew, which throws if "new.exe" already exists, for example after an interrupted earlier attempt. Switching to FileMode.Create overwrites the leftover instead. Second, if HttpResponse gives back null on failure (probably, I still need to confirm how it reports errors), the comparison against currentVersion counts that as a new version and offers an update that cannot be real. I'll require lastVersion to be non-null before comparing.

I'll wrap the whole body, including the using block and the internet-check branch, in a try/catch. The catch shows one "could not check or download the update, try later" message. I considered catching only around the download, but the version request and the client setup can throw too, and a single outer handler keeps the method's structure intact. The existing "no internet" message stays as a separate branch inside the try, so that case still reads differently from a real failure. This matches the broader pass through the project: mail sending gains a try/catch with a user-facing message, password recovery's existing catch gains a message, and error reporting gains a silent try/catch, so none of them leave unhandled exceptions.

Verifying this is mostly manual, since the method talks to MessageBox, the registry and the network directly. A test should pin down three things. A null or failed version lookup produces no update prompt. A pre-existing "new.exe" gets overwritten rather than causing an error. A network exception during the version request or download results in the error message and a still-running app.